Journal entries written through the journal insert method ignore the caller's open transaction. If the caller rolls back, the tb_jurnal rows stay behind, and the ledger no longer matches the rest of the data. Rows written under a caller's transaction should commit or roll back with that transaction.

The insert into tb_jurnal runs con.Execute(sql, _Jurnals) without the trans argument, and a comment even notes that the rows are not enlisted. So when a caller opens a connection, begins a transaction, writes journal lines and then rolls back, the journal rows persist. That breaks any flow that pairs journal entries with other writes, such as payments. With some providers, running a command on a connection that has an active transaction without attaching it is probably an error, not silent autocommit. Either way it is wrong.

The fix is to pass trans straight into Execute, so Dapper enlists the command. I also replace the stale comment. I won't open a separate connection or commit inside the method, because the caller owns the transaction boundary. When trans is null, behaviour should stay as before. For the test, in the hutang payment test I open a connection, begin a transaction, insert one line with transaksi "batal" through new TbJurnal().Insert(..., con, tr), roll back, and assert that the count of such rows for that no_referensi is zero.